When the player finishes the last level, the game loads level 1 and then stops there. The run never returns to a fresh main menu. Completing the final level should end on a new menu, paused and showing the Play button, so the player can start over cleanly.

At present, calling LevelOver on the final level loads scene 1, and the flow ends there. DeathStar is meant to do the full reset: it tears down the GameManager, loads level 0 after 0.2 s, and then removes itself. It probably dies in the scene load that starts alongside it, so its timed reset never runs. I am not adding a second reset path. Instead I keep DeathStar alive by calling DontDestroyOnLoad in Awake, so a load started beside it cannot remove it first. It already removes itself after the reset, so marking it persistent should not leave it lingering.

The test keeps the old checks: scene 1 loads on the next frame. Then, after about 20 more frames, it should show the following. Level 0 is loaded. The old GameManager instance is destroyed. GM now refers to a new manager with menuOn true. Time.timeScale is 0. The screen shows "[Play<-]". The test also holds the old reference so it can check that it was destroyed.